When a silent install finishes and the licence can't be verified, the warning text is hardcoded at that spot. Other places that report the same failure can drift out of sync. The user should see one consistent, shared warning wherever this failure is reported, and should still see the server's message when it gives one.

Today, once the silent install starts the service, it prints where it is running. It then waits up to 60 seconds through LisansDenetimi.BekleAsync. If lisans.Etkin is not true, it writes a literal Turkish sentence prefixed with "UYARI: ". That sentence tells the user to re-enter the key in the Forge panel under Settings › Licence. If lisans.Mesaj is non-empty, it is appended in parentheses. Because the sentence lives inline, any other caller that reports the same state probably carries its own copy. Wording fixes then have to be made in several places.

I want to take the sentence from a shared text on LisansDenetimi, DogrulanamadiMetni, and keep only the "UYARI: " prefix and the optional Mesaj suffix here. That shared text probably needs to exist already or to be defined alongside this. Its content should match the old wording so the output does not change. The Mesaj?.Length > 0 guard stays the same, so a null or empty message still adds nothing. A test should pin down the exact output for three cases: Etkin false with no message, Etkin false with a message, and Etkin null.